In the alchemy test scene, double-clicking an inventory item while the cauldron panel is open may not reach the item. Something stacked above the inventory appears to catch the pointer instead. The inventory should stay clickable beside the alchemy and craft panels, and the test should prove it.

The test opens PanelAlchemy through AlchemyCauldron.OnMouseUp, puts corn in inventory slot 4, and double-clicks it. In the test scene PanelInventory is created before PanelAlchemy and the craft panel. So it sits earlier in the canvas hierarchy and draws under them. When a side panel opens, the black blocking screen is probably placed just behind that panel. If so, it ends up over the inventory, and a pointer raycast at the item hits the black screen. I want the inventory created after those panels, so the black screen sits behind them and the inventory stays on top. I'll leave a comment saying why the order matters.

Moving the panel is cheaper than special-casing the raycast, and it matches how the panels relate on screen. The other panel setups probably don't depend on where the inventory sits, but that still needs a look. Before the double-click, the test should assert that Scenes.Pointer at the corn's position raycasts to the corn's own gameObject. That way a wrong hit shows up as a hit-test failure, not a vague "item not moved".